The test code for the web server spells out fully qualified names like ObdeNix.Common.Base.JsonConvert2 and System.Array inline. The ephemeral-port lookup is also duplicated across test files. Tidy these tests so names come from using directives and the free-port helper is shared, keeping the tests readable and consistent.

In this test, the visits response is deserialized through ObdeNix.Common.Base.JsonConvert2.DeserializeObject<VisitCustomer[]>, and plate numbers are projected with System.Array.ConvertAll, both written with full namespace prefixes. That is noisy when the file already pulls in other namespaces through using directives. I'll add using System and using ObdeNix.Common.Base at the top and shorten the calls to JsonConvert2 and Array. The assertions stay the same: the expected order "C3", "E5", "B2" and the image path "x_images/b.jpg" for the third row. I should check that nothing else in the file conflicts with the new System import, since an added using can make a short name ambiguous.

Alongside this, TestServer gets a public FreePort method. It binds a TcpListener on loopback port 0, reads the port, and stops the listener. Start and the FTP test both call it now instead of repeating that block. This file needs no port change. The test's behaviour should stay exactly as it is.